The kill counter on screen never goes up when enemies die. Each object keeps its own kill count, so the counter only reflects its own destruction. Every destroyed object should add to one shared total, and the text should always show that total.

Right now `kill` is an instance field on `score`. Judging by the existing test, `OnDestroy` adds to `kill` and `WriteToTextComponentTextField` writes "People Kill :" plus that value. But each `score` only changes its own copy. When an enemy's `score` is destroyed, its increment disappears with it, and the counter's own `kill` stays at zero. The test hides this because it calls `OnDestroy` on the same object whose text it reads. I could have each dying object look up the counter object and increment it, but that couples every enemy to finding the UI. Making `kill` static gives one total that every instance shares, which is simpler.

A static value outlives instances, and probably scene loads, so whether a level restart should reset it still needs a look. The test constructor already resets other static state, so it must also set `score.kill` to 0. Any code that reads `kill` through an instance has to switch to `score.kill`. The test should destroy a separate `score` object and assert that the counter's text reads "People Kill :1".